The check register has several problems. A payment or transfer dated before the start of the current view period still shows up as a row right after it is added, instead of counting only in the balance brought forward. Reopening a split payment and saving it unchanged should leave its split lines alone. After a reload, the register should be in date order and reconciled rows should still be ticked. A recurring deposit marked as a tax item should keep that flag when it is entered. The register, balances and tax reports must stay consistent with the saved data.

When a payment is added, the handler appends a grid row built from the form controls: GUID, the "Pending" or check-number/type text, date, category, description, amount, reconciled and void. It does this without checking the date against the view. The transfer path works the same way: once fcnPerformTransfer returns a GUID, it adds a row and fills it through subShowTransferRow. So in the default 1 Month view, a payment dated two months back gets a visible row straight away, even though a fresh load of that view would only count it in the balance brought forward. The grid and the stored data then disagree until the next reload.

The fix I want is to keep the add-row code in both handlers and wrap it in one condition. The row is added only when cmbRegisterView is "Full Account" or the entry's date is on or after datetimeRegisterView, measured in whole days with DateDiff. Counting by day matters because a same-day entry must still appear whatever the time part is. I could instead reload the whole grid after each add. That would be correct, but it is heavier and would throw away the incremental row building the handlers already do. Balance and totals still have to update either way. For transfers, subReSortCheckRegister and subUpdateBalanceAndTotals stay outside the new condition, so a hidden transfer still moves the current balance.

subShowTransferRow writes chkTransferReconciled.Checked.ToString into the Reconciled cell, while the payment path writes the Boolean itself. A string "True" in a checkbox column will not compare equal to True, so I will store the Boolean there too. The reload test checks the Reconciled column as real Booleans, {True, False}. It also checks that rows come back ordered by date even when they were entered out of order. The reload query and its sort order still need a look to make sure TransDate drives the order and not GUID.

Two more paths need checking. The first is the split editor. Reopening an existing split and pressing Add/Update without edits must not drop or duplicate SplitEntry rows. I suspect the save path deletes and re-inserts the lines, or rebuilds them from an empty list when the split dialog is not changed. I will trace that before deciding on the fix. The second is entering a recurring deposit: TaxItem must be carried from the recurring template into AccountRegister. The deposit path probably sets it from the deposit form's own checkbox and never from the template. That also still needs a look.

The tests should pin each of these down. For the 1 Month view, a payment two months old must leave the grid showing only the new row, with the running balance already reduced by the old one ("New $5.00  $85.00"). A transfer dated two months back must leave the grid empty while lblCurrentBalance still moves to $60.00. For splits, I will turn the SplitEntry query into a small lambda so the same check runs before and after the unchanged resave. For reload, the rows must come back in date order with only the reconciled one ticked. For the recurring deposit, TaxItem in AccountRegister must be True.

Edge cases to keep in mind: an entry dated exactly on the view's start day must be shown, and Full Account must always show everything. Future-dated payments must keep their "Pending" display when they are inside the view.